The device registry's naming for connection state and discovery source is being aligned: a device that has dropped off is now called disconnected rather than offline. The device container's lookup and address-set builders must keep excluding those devices under the new name.

Today the two snapshot loops in DeviceContainer skip any device whose ConnectionState equals DeviceConnectionState.Offline. The first loop also skips entries with an empty Address or DevicePath, so a lookup miss falls back to a path built from the address. The second skips entries with an empty Address before adding to a case-insensitive hash set. Alongside this, DiscoverySource.Scan becomes DiscoverySource.ArtNet in the Art-Net scan service. The connection-state member is probably being renamed the same way, to Disconnected, so these comparisons have to follow. Otherwise they will not compile, or they will quietly stop filtering.

I keep the behaviour exactly as it is and only swap the member name. The empty-address and empty-path checks stay as they are. I should search the project for any remaining uses of Offline and Scan, including serialized values that may persist the old names. A test should confirm that a disconnected device is left out of both the lookup and the address set, while a connected one with an address is included.